The column statistics helpers, restituisciMediaColonna and restituisciSDColonna, take parameters named numeroColonne and righeMatrice. These names suggest a column count and a row count. In fact the first is the index of the column to read and the second is the index of the last row, which is included. Anyone calling the helpers can easily pass the number of rows and get a wrong mean or SD. The parameters should be named for what they really are. The results must stay exactly the same.

Both helpers loop with riga from 0 up to and including righeMatrice and read matrice[riga, numeroColonne]. The mean divides by righeMatrice + 1, and the SD divides the summed squares by righeMatrice itself, which gives a sample SD over the inclusive range. The comments already explain that the row argument is a last index, but the names say the opposite. numeroColonne reads as "number of columns" and righeMatrice as "rows of the matrix". A caller who trusts the names and passes the row count would read past the end of the rows or shift the divisor by one.

The smallest fix that removes the confusion is to rename the parameters to colonna and ultimaRiga. I will update every use inside both bodies, the call from the SD helper into the mean helper, and the comments that mention the old name. I could change the semantics to take a count instead, but the existing comments and divisors are built around an inclusive last index. Changing them would alter results for current callers, so I am keeping the meaning as it is. The double round-trip when summing squares also stays as it is.

Positional callers are unaffected by a rename. Any caller that uses C# named arguments with numeroColonne or righeMatrice would stop compiling, so I still need to search the project for those. A test should confirm the behaviour is unchanged. For a column with values in rows 0..2 and ultimaRiga = 2, the mean should divide by 3 and the SD should divide the summed squared deviations by 2.